In the OPC data access business logic, the setter that writes the data transfer sending option uses a local variable named m_PropContainer. That is the naming form for a member field, so readers misread it. The local should have a clear name, matching the naming cleanup going on across the module, with no change in behaviour.

Right now the setter casts m_CoreObject to IServiceProvider and asks it for an IPropertyContainer. It stores the result in a local called m_PropContainer. If that is non-null, it sets the DataPropertyNameOfDataTransferOptions property to an Enum.Parse of SendingOptions, using the value converted with en-US culture. The m_ prefix makes the local look like a field. Elsewhere in this area the class already has a real member, m_PropCont, so the two are easy to mix up. A code-analysis naming rule probably flags it too.

I'll rename the local to propertyContainer, the same name the view code is moving to. The null check, the property key, and the parse-and-convert expression all stay exactly as they are. I'm only renaming and not reusing m_PropCont, because that field may not be set up on this path, and switching to it could change behaviour. No new tests are needed. Existing tests that set the sending option should still pass unchanged.